Two display problems on the TalmeRix main page. The reservation message shows the month and weekday but never the day of the month, so users cannot tell which date the evaluation is booked for. Also, cycle chart panels sometimes show the wrong cycle's CPR sequence data, or none at all, instead of the cycle each panel belongs to. Both should show the correct information.

The reservation text in EvalUserInfo formats the local start date with "MMMM dddd, yyyy", which produces month, weekday and year but no day number. I'll change it to "MMMM d, dddd, yyyy" so the day appears. The time parts stay as they are, "hh:mm:ss", which is 12-hour with no AM/PM. That is a separate concern I'm not touching here. A test could pin down the exact string for a fixed start date under a fixed culture.

The chart bug is a closure problem. Inside the loop that builds TimeChartPanelList, the lambda passed to Dispatcher.Dispatch filters _cprseqlist using index + 1. The dispatch runs later on the UI thread, and by then index has probably moved on. Panels then get the data for a later cycle, or for a count past the last cycle, which gives an empty list. Copying the value into a local, cycle, before dispatching fixes the value for each iteration. Computing index + 1 up front also keeps the lambda simple. A test should check that the panel for cycle n receives only sequences with CycleCount equal to n.